The custom combo control can only be opened or closed with the mouse. Keyboard users expect it to act like a standard combo box: F4 opens or closes the list, Down opens it, and Up closes it. Without this, the control is awkward to use from the keyboard.

Today the control shows and hides its drop-down list, lstDown, only through the click handlers on the two arrow images. imgUp_Click opens the list. imgDown_Click collapses the control back to a height of 22 and shows imgUp again. Nothing responds to keys, so the control behaves differently from a normal combo box. I'll add a KeyDown handler that calls those same click handlers rather than copying their show and hide logic. That keeps resizing and image swapping in one place. F4 toggles the list based on lstDown.Visible. Down opens the list only when it is closed, and Up closes it only when it is open.

Down while the list is open and Up while it is closed are left alone. That way arrow navigation inside the list is probably not disturbed. The handler has no Handles clause, so I still need to check how it gets attached to the control's KeyDown event and whether focus reaches it. A test should cover F4 opening and closing the list, Down doing nothing when the list is already open, and Up doing nothing when it is already closed.